Alpha-weighted mipmap generation produces wrong results when a texture is downscaled by different ratios horizontally and vertically, for example a non-square texture reduced to a square level. Each destination pixel reads and writes source rows that belong to another destination row, so coverage is averaged from the wrong area and colors are written back to the wrong place. Square ratios happen to work. Each destination pixel should sample and update exactly the source block under it, so that mip levels of non-uniformly scaled textures stay correct and line up with the source.

In TextureMipmapsHelper, each destination pixel (x, y) walks a block of source texels. The horizontal span correctly runs from x * sx to x * sx + sx. The vertical span, however, starts at y * sx and ends at y * sx + sy, which mixes the horizontal ratio into the row origin. The same wrong start appears in the partial-coverage weight ay, whose upper bound uses y * sx + sy. When sx equals sy this gives the right rows. When they differ, the block drifts vertically: it moves away from the target row as y grows. Rows that fall at or beyond h0 are skipped by the dy >= h0 check, so some blocks are partly or wholly lost and sumId comes out wrong. The existing comment even notes that the range only matches when both ratios are equal.

The fix is to base the vertical origin and its end bound on sy in both loops: the first pass that builds sum and sumId, and the second pass that writes back using invA. Both passes have to use the same rows, or the write-back lands on rows that were not averaged. The try/catch diagnostic prints a y1 value, and it should report y * sy + sy so the logged bound matches what the loop really uses. I'm dropping the comment that describes the mismatch, since it no longer applies. I'm keeping the fractional stepping and the Mathf.Min clamp for partial texels as they are.

A test should take a non-square source, for example twice as wide as it is tall, and build a square level from it. For each destination pixel, the alpha should equal the weighted average of the source block directly under it. No row past h0 should be needed for interior pixels, and the square-ratio output should stay unchanged.